Two boss bugs show up on early levels. When a level halves a boss's HP, the life bar does not start full, so the bar's ratio is wrong from spawn. And a confused boss wanders onto the wrong side of the arena instead of staying in its half. Both should behave correctly.

In EnemyBase.Start the HP is adjusted for the mode or level, for example by a quarter or halved on level 1. m_BaseHP is left at its old value. The life bar, the damage bands and percentage damage all measure m_HP against m_BaseHP, so a halved boss starts at half a bar. The fix I want is to set m_BaseHP = m_HP once all the adjustments are done. Patching the bar on its own would leave the damage bands wrong. The summary comment on SetCurrentHP, which currently describes the mismatch, needs updating to match.

In EnemyStateMove the code finds the middle and then, for an enemy right of it, sets rightPositionX to the middle. That picks a point in the left half, so the two branches are swapped. The test spawns a queen right of the middle on level 1. It hits her for a tenth of her HP and expects the bar scale to be 0.9. It then samples her x position over ten seconds and expects it never to fall below the middle.